The attack hit check in CharacterCore refers to the attack-control flags through AttackControl.eFLAG, which no longer matches the attack controller the project uses, so the code does not build. It should use the controller's own enable, hit and end flag names, with the same gating behaviour as before.

Today the hit check returns early when mColAtkList is empty. It also returns early when the attack-control flag word fails any of three tests against AttackControl.eFLAG. The combined ENABLE|HITATK mask must pass, ENABLE itself must be set, and END must be clear. Only then does it run AtkHitCheck on mTargetList. The problem is the names. The same file set is dropping `using Ryu3DL` and switching the material check from AtkCtrl.eMATERIAL.NORMAL to AtkCtrl.eMATERIAL.NONE. AttackControl.eFLAG probably no longer resolves, and the flags now live on AtkCtrl as FLAG_ENABLE, FLAG_HIT and FLAG_END. I could add an AttackControl shim like the many small flag-holder classes being introduced. But the attack controller's flags already exist on AtkCtrl, so pointing straight at them is cleaner than another alias.

I keep all three checks and their order unchanged. The first check is redundant with the second, as the existing comment says. Collapsing it is a separate decision, and a rename should not change logic. I keep the (uint) casts so the calls still match Utility.tstFLAG's signature, whatever type the AtkCtrl constants turn out to be. I still need to confirm that FLAG_HIT means the same bit as the old HITATK. A test should pin down three cases. With ENABLE clear and only HIT set, the check returns. With ENABLE and END both set, it returns. With ENABLE set and END clear, it calls AtkHitCheck when targets exist.